Part 027 refers to creditor and debtor grouping options by names these enums don't define: PurchaseAgent for the creditor's agent, SalesAgent for the debtor's agent, and NoGroup for no grouping. That code cannot compile today. Those names should resolve to the existing options without changing any stored or compared value.

These enums name the agent options CreditorAgent and DebtorAgent, and "no grouping" is None. Part 027 uses PurchaseAgent, SalesAgent and NoGroup instead. Renaming the existing members would break every current caller and risk changing what is persisted. So I'll add aliases that equal the existing members. Assigning them explicitly keeps the underlying integers unchanged. PurchaseAgent = CreditorAgent goes on both creditor enums and SalesAgent = DebtorAgent on the debtor one. NoGroup = None also goes on the second creditor enum. I'm placing the aliases after the last member, so no implicit numbering shifts. The sibling file is getting the same treatment with NoGroup and NoGrouping aliases.

One edge case is Enum.ToString or Enum.GetName on a value that has two names. Which name comes back is unspecified, so anything that turns these values into text or parses names needs a check. The alias members carry no DefaultString, and that is probably fine because the value resolves to the attributed original, but lookups by field should be confirmed. A test should assert that each alias equals its original and that the existing members keep their values.